Filling a matrix from a flat vector stores the values in the wrong order. A row-major matrix gets the values in column order, and a column-major matrix gets them in row order. Loading data is therefore transposed wherever this path is used. Each layout should read the vector in its own storage order.

At present the fill routine walks srcIdx through the vector with loops nested row-then-column when Layout is ColumnMajor. The else branch, which carries a "row-major" comment, nests column-then-row. That is the wrong way round. Row-major storage means consecutive source elements run along a row, so the row-outer, column-inner nesting belongs to RowMajor. The column-outer nesting belongs to ColumnMajor. The loop bodies are right as written. Only the condition and the branch comment are swapped, so I am flipping the test to RowMajor and relabelling the else branch as column-major. I am not rewriting the loops.

Square matrices only hide the fault if the values are symmetric. A non-square case shows it clearly. A test should fill a 2×3 matrix from 1..6 in each layout and check that element [0,1] holds the second value for RowMajor and the third for ColumnMajor. Callers that may have compensated for the old order, such as the large-matrix block code, probably need a look.